The level setup helper in the options-and-saves tests takes optional x and y coordinates for Alice's starting position. Every test uses the same spot, so the parameters are unused flexibility. Simplify the helper so Alice always starts at a single fixed position.

Right now `Level` in `OptionsAndSavesTests` takes `x` and `y` with defaults of 400 and -400. It makes the loading screen and the camera with its notice, then builds Alice with `a.transform.position = new Vector3(x, y, 0)`. This test class probably never passes anything but the defaults. If so, the parameters only suggest that position matters to these tests when it does not. I'll drop them and write 400 and -400 into the `Vector3` directly. That keeps the behaviour of default callers exactly the same.

Before changing the signature, I still need to search the test class for any call that passes arguments to `Level`. Such a call would stop compiling, and its position would have to be dealt with first. Nothing else in the helper changes: the mask texture, the footstep clip array and the tag stay as they are. No new test is needed. The existing tests passing with Alice at the same spot as before is enough.